The player movement script plays its sound effects through bare integer indices: 1, 2, 3 and 4 for eating a parasprite, a dot, a big dot, and dying. Nobody can tell which number is which sound without looking up the sound table, and a reordering would quietly play the wrong clip. The calls should say by name which effect they mean, with no change to what is heard.

In the trigger handling of PM_PlayerMovement, each event calls SoundFXManager.playSound with a magic number. A super dot plays 3 and a normal dot plays 2. Touching an enemy that is not in its ohno state plays 4, and eating one that is plays 1. The meaning sits only in the order of the clips behind SoundFXManager. I want these calls to name the effect through the PonyMuncherSoundFX enum: eatBigDot, eatDot, death and eatParasprite. I need to check that playSound takes that enum, or has an overload for it, and that each member's underlying value matches the old index so the same clip plays. A call that compiles but is off by one is the case to watch for.

Other integer calls to playSound elsewhere in the project probably need the same treatment, but that still needs a look. PM_EnemyMovement has the same habit with its dir enum, casting (dir)(... ? 4 : 3) and (dir)(... ? 2 : 1). I'll rewrite those as dir.right / dir.left and dir.down / dir.up, which assumes the members carry those values. The Random.Range(1,3) cast stays as it is. A check should confirm that each event still triggers the clip it did before.